The item details panel has fallen out of step with the signals it listens to and with the purchase-limit component, so it no longer builds. It reads old field names from the wishlist update, pet saved-look and collection stock signals, and it relies on several setup steps (text labels, set contents, description, rarity stars) that do not exist yet. The wishlist heart should also react to the exact item it belongs to. The panel should show correct wishlist state, refreshed pet looks and "quantities remaining" text again.

Right now the panel matches a `WishlistUpdate` by comparing only the `AccountBoundId` part of the signal's item id with that of `_item.id`, and it reads `signal.isOnWishlist`. `OnPetSavedLook` reads `signal.item`, and the stock handler formats "item_collection_info_quantities_remaining" from `quantityRemaining` and `totalQuantity`. Those signals now carry `IsAdded`, `Pet`, `Stock` and `TotalCollectionStock`, so every one of these reads fails. I also need the small setup steps the panel expects. `SetupTextLabels` and `SetupSetContents` pass `_configuration` to their containers. `SetupDescription` forwards to `SetDescriptionText`. `SetupRarity` hands the `GameItem` to `_starsContainer`.

For the wishlist match I plan to compare the whole id with `==` instead of one component. Matching on `AccountBoundId` alone could tie two different items together, or fail to match items where that part is not meaningful. This only works if the id type's `==` compares by value and not by reference, so I still need to check that. In the pet handler I replace `_item` and `_floatingButtons.PetItem` with `signal.Pet` and then call `SetupPet()`. The `petId` guard stays as it is. `_textLabelsContainer` may be absent, so it keeps a null-conditional call. `_setContents` and `_starsContainer` are called directly, which probably assumes they are always bound. The purchase-limit component is getting `ShowPurchaseLimit` and `HidePurchaseLimit`, which this panel already calls.

Tests should cover the following. A wishlist signal for the same item sets `_isOnWishlist` from `IsAdded` and refreshes the small button. A signal for a different item changes nothing. A saved look for the same pet updates both the panel and the floating buttons. A saved look for another pet does not. In both the collection and shop branches, the limit text is built from `Stock` and `TotalCollectionStock`.